In the pager method that builds the list of nearby page links, the loop variable is named `flag`, even though it holds a page number. That makes the loop harder to read. Rename it so the name says what it holds. The generated HTML must stay exactly the same.

The method builds a string of `<li>` items. For each page from `startNum` up to, but not including, `endNum`, it emits a `p_current` item for `CurrentPage` and an anchor to `list.aspx` with `page` and `cid` query parameters for every other page. The loop counter is called `flag`, which suggests a boolean marker, but it is really the page number used in the comparison, the link target and the link text. Renaming it to `page` makes each use read naturally.

This is a rename only. The bounds for `startNum` and `endNum`, the `<` comparison and the string concatenation all stay as they are. I also considered restructuring the method or switching to a StringBuilder, but that would change more than the naming problem calls for. The variable is local to the loop, so nothing else in the file or elsewhere needs to change. A test comparing the output string for a given `CurrentPage`, `PageCount` and `number` should pass unchanged.